The SevenExcellence results parser labels every pH-type record with a "potentiometry" measurement mode. This covers pH/mV and pH/Ion module data, pH results, and ISE and pH-ISFET calibrations. Other parsers label the same kind of data with different names for the same mode, and the mode enum is being cut down to one name per mode. Potentiometry no longer matches the mode that pH data is tagged with elsewhere. So these records should carry the ordinary pH mode, letting downstream code treat SevenExcellence pH data like pH data from other instruments.

Right now the result parser mapping sets `parsedData.CurrentMeasurementMode` to `MeasurementModes.Potentiometry` in four kinds of places. The first is multi-method measurement data where `ModuleType` is "pH/mV" or "pH/Ion". The second is the `ResultPh` handler, which sets the mode before `ResultPhParser` runs. The other two are the `ResultMFCalibrationISE` and `ResultMFCalibrationPHISFET` handlers. Elsewhere in the SevenExcellence and SevenDirect parsers, the enum is being reduced to one member per mode: `CMode` and `EC` become `Conductivity`, `MV` and `REE` become `Redox`, `Sal` becomes `Do`, and the ion variants become `PhIon`. Potentiometry is the pH-side duplicate in this file, so it has to go to `MeasurementModes.Ph`, which the SevenDirect converters already return for pH.

I'm using `Ph` rather than an ion-specific mode, even for the "pH/Ion" module and the ISE calibration. The parameter parser already raises the mode to `PhIon` when `M_IONTYPE` yields a non-empty ion type. `Ph` therefore works as the base mode, and an ion type later in the record moves it to ion mode. Setting `PhIon` up front would mislabel pH/Ion module records that carry no ion type. That only holds if the ion-type parameter is handled after these handlers set the mode, which is probably true since the handlers set the mode before parsing the record. It still needs a check.

Other code needs attention too. `ResultPhParser` and the ISE/ISFET calibration parsers probably branch on the current mode. Any comparison they make against `Potentiometry` must move to `Ph`, or those branches will stop firing. The comment above the `ResultPh` handler still says the pH parser "sees potentiometry", so its wording should be checked. Any converter or report code that maps modes to display text probably needs the same review.

Tests should pin down several cases. A "pH/mV" module record ends up in `Ph`. A "pH/Ion" record without an ion type stays `Ph`, and one with an ion type ends up `PhIon`. A pH result leaves `Ph` as the current mode. ISE and pH-ISFET calibrations set `Ph` and keep `IsMeasurementData` false. Conductivity records must still satisfy the `Conductivity` checks that guard the TDS factor and reference temperature.